In the view capture command's option handling, the local variable that holds the index of the "TransparentBackground" toggle is named idx_yrans, which looks like a typo of "trans". Every other option index follows the idx_<option> pattern. Renaming it to match makes the code easier to read and search, and behaviour stays the same.

Right now the transparent-background toggle is built from opt_trans with "No" and "Yes" values. It is registered through go.AddOptionToggle, and the returned index goes into idx_yrans. Later, in the chain of checks against go.Option().Index, that same idx_yrans is compared so that model.Transparent gets set from opt_trans.CurrentValue. The logic is correct. Only the name is off. It sits next to idx_passes, idx_ca and idx_res_scale, and anyone searching for "trans" finds opt_trans but not its index.

The fix is a plain rename to idx_trans at the declaration and at its one comparison site. Both are local to the same method, so nothing outside needs to change. I still need to check that no other idx_trans already exists in that scope and would clash or shadow. I'll also check that the old name isn't used anywhere else before I drop it. No new test is needed beyond the command still compiling and the transparency toggle still updating model.Transparent.